Job 14 covers gold, platinum, purchases and prices, but nothing checks what actually drops when a loot row is rolled. Each amount in a loot table row should land between its min and its max, with the max counting as a possible result. A row whose max is set below its min (health 1 to 0, say) should still drop the min. A row name that isn't in the table should drop nothing. Without a check, an off-by-one or a reversed range could quietly change what players find, and nobody would notice.

The Job 14 tests in this class exercise the wallet and pricing side of LootManager, such as GetPlatPrice falling back to its defaults for unknown relics and skills. Nothing drives LootManager.DropLoot, so the rolling of each row's amounts has no check. If the roll uses Unity's integer Random.Range directly, it probably never reaches the max, because that overload excludes its upper bound. A row with max below min is also undefined in spirit. Those are the two behaviours I want pinned down, along with the unknown-row case.

I want the loot data under my control, so I'll use TestEnv.OwnData to supply a one-row LootTable.json. The "Urn" row has platMin 2 and platMax 4, and healthMin 1 and healthMax 0. Leaving every other kind out of the row lets me assert that gold, skill drops and item drops stay at zero. To see what dropped, I'd rather read the real ItemSpawner than fake it. I'll build one with TestEnv.Build and give it a pool per PoolType, each fed by an inactive template GameObject carrying a PickupItem with an empty player list. Then I'll set GameController.itemSpawner and run one frame so the pools exist. Counting active entries in itemPoolDict[type].itemArray then tells me exactly how many of each pickup came out. A small static helper keeps that readable.

The setup also needs ChaosStopwatch initialised, a fresh GameData, and LootManager.Initialize after the spawner is live. Random.InitState(11) makes the run repeatable. I'll drop 30 times and reset the spawner after each drop so the counts don't pile up. Every drop's platinum has to be in range 2 to 4 and health exactly 1. Across the run, the set of platinum counts must contain both 2 and 4. Seeing 4 is what proves the max is inclusive, and 30 seeded draws over three values should make that dependable. Afterwards, dropping "NoSuchRow" must leave the platinum and health pools empty.

The fix in LootManager itself is probably a change to how each amount is rolled. It should make the upper bound inclusive, and when max is below min it should treat the row as min rather than rolling a reversed range. I still need to confirm in that code how the roll is made and what it currently does with a reversed pair before settling the exact form. Going through the real spawner instead of a stub costs more setup. The payoff is that it also catches a drop that asks for the wrong pool.

This file needs System.Collections.Generic for the dictionary, list and set, and UnityEngine for GameObject, Vector2 and Random. Because System isn't imported here, Random resolves to Unity's. The test should pin down the inclusive range, the min-wins rule for a reversed row, the absence of unrelated drops, and a silent no-op for an unknown row.